When clearing the marker groups from a DALI unit, the check for whether the unit belongs to marker groups 15 and 14 never fires. So the remove-from-group commands are never queued, and units stay in those marker groups after the find-units process. The membership test should match how the group 8–15 value is actually stored, so that these groups are removed reliably.

Right now the code tests unit.groupHigh.Wert against 1 << groupAssigned and 1 << groupNotAssigned. The comment there assumes groupHigh holds the full 16-bit group mask. It does not: it holds only the byte for groups 8–15. With the marker groups being 15 and 14, the test looks at bits 15 and 14 of a byte-sized value, which are never set. The condition is always false, so neither pair of 0x70 + group remove commands is ever added to daliCmdLst.

The fix is to shift by the group number minus 8, so groups 15 and 14 map to bits 7 and 6 of that byte. I could also rebuild a full 16-bit mask from the low and high bytes, but that adds work for no gain when only high groups are involved. It also assumes both marker groups are always at least 8, which the comment's numbers support. A negative shift would silently misbehave, so this is worth noting. The queued commands keep 0x70 + groupAssigned and 0x70 + groupNotAssigned as before, and the comment gets updated to match. A test should set groupHigh to 0x80, 0x40 and 0xC0 and check that the matching pair or pairs of commands are queued, and that 0x00 queues none.